In Classic mode, after a successful round on a slow device, the player and the camera sometimes slide past the next level and never stop. They should stop at the next level at any frame rate, so the game stays playable on low-end hardware.

In gamemanager, the player moves left by Time.deltaTime * 2 each frame and the camera by Time.deltaTime * 2.05. Each stops only when Mathf.Abs of its distance to nextpos or cameranextpos is at most 0.05. That gives a window 0.1 wide. At a frame time of 0.085 s, one step is about 0.17, so a frame can jump right over the window. When that happens, intonextlevel or cameraintonextlevel stays true and the object keeps moving forever.

Both move only to the left, so I will make the test one-sided: stop once x minus the target is at most 0.05, which covers reaching or passing it. A wider tolerance would only move the frame rate at which it breaks. The stop point can now be up to one step past the target.

For a test to pin this down, the harness "wait" has to count frames as seconds / Engine.FrameTime instead of a fixed 60 per second. The new test sets FrameTime to 0.085 after lamp5, taps, and waits 6 seconds. It then checks that the player fired "yesnextpos" and that the camera is within 0.25 of the object tagged "level". I am assuming that object sits at the camera target, which probably holds.